The SAN-11 device code is hard to read because of poor local naming. There are throwaway delegate variables named `b` that are assigned to `receiveDataPacket` on a separate line. Names like `b1`/`b2`, `split`/`value`/`index`, `setRTC` and `all_csvData` say nothing about what they hold, and `temperture` is misspelled. I'd like these cleaned up so the packet-parsing and log-parsing logic reads clearly for whoever maintains it next. The wire format, the device commands, the parsed values and the charting must all stay exactly as they are now.

Right now the receive handlers in two places are built as a local `ReceiveDataPacket b = delegate ...` and then assigned with `receiveDataPacket = b;`. In the first one that assignment sits after the closing brace of the delegate. In the second it comes just before the timer is started. Inside the first delegate there is already an assignment `receiveDataPacket = null`. The local name `b` adds nothing. Assigning the anonymous delegate straight to `receiveDataPacket` gives the same result, because in both spots the assignment happens before anything else runs: before the method returns in the first case, and before `timer.Start()` in the second. A delegate body that sets `receiveDataPacket = null` still refers to the field, not to a local, so that behavior stays the same.

The end-of-packet check reads the last two bytes into `b1` and `b2` and compares them against 13 and '\n'. I plan to rename these to `secondLast` and `last`. I'll leave the mixed byte/char comparison alone, since changing it would be a semantic edit I don't need to make here.

In `parseDeviceInformationPacket` the names `split`, `value` and `index` are misleading. `index` in particular holds a label string such as "30s" or "5000ppm", not a number, which is confusing next to `logPeriodIndex` and `hiAlarmIndex`. Calling them `fields`, `keyValue` and `label` makes it clear that the code splits the response on commas, splits each field on '=', and switches on the textual label. The field positions 0, 2, 3, 4 and 5 and the switch cases stay the same, as do the comments noting that unlisted labels leave the index unchanged.

In the RTC setter, `setRTC` holds a formatted timestamp, so I'll call it `timestamp`. The "SAN-11 TC" prefix and the yyMMddHHmmss format don't change.

In the log parser, `all_csvData` becomes `lines`, and `temperture` is corrected to `temperature`. I'll switch `csvData.Count()` to `csvData.Length`. On an array that's the same value without the LINQ call, so the `>= 10` guard behaves identically. I'll also drop the `cmdtGas` local and pass `Data.Types[0]` straight to `Data.Push`. The temperature and humidity parses stay, because the existing comment says they act as a validity check inside the try block. A bad value still throws and skips the line. Removing them would change which lines get charted.

Nothing outside this file should need to change, since every rename is local to a method. It's still worth a quick search for any reflection-based or string-based access, which seems unlikely. A test should confirm that parsing a sample device-information response still yields the same serial number, log period, man-down and alarm indices, including an unlisted label leaving the index untouched. It should also check that a log string with both CRLF and bare LF endings pushes the same gas points with the same timestamps, and that the time-sync instruction still has the prefix and twelve-digit layout.